The PPI adapter code stops compiling once a second credit card request type becomes visible alongside the Paymover SDK's one. Every plain reference to the request class, including the query-payment charge type and the request built before each gateway call, becomes ambiguous. I want the status queries, the simulator sender and the live sender to keep using the Paymover SDK request type, with unchanged behaviour, so the adapter and its new card operations build.

Today the status lookups (GetPreAuthStatus, GetSaleStatus, GetVoidStatus) call Send with the bare CreditCardRequest.QUERY_PAYMENT. Send builds a new CreditCardRequest and sets the order id and charge type on it. The name only resolves while exactly one CreditCardRequest is in scope. Another type with that name is now probably reachable through this namespace's using directives, perhaps one of the payment management namespaces the new card services pull in. The compiler then cannot tell which one is meant. Dropping a using directive could break other names this file needs. A using alias per file would work, but it hides which type is in use. Writing Paygateway.CreditCardRequest in full is plain and matches what the new card services already do. So I qualify each use here, and also the SendCreditCardTransaction parameter in both the simulator and the live sender, plus the QUERY_PAYMENT comparison in the simulator.

CreditCardResponse stays unqualified. I still need to check that no second type by that name is in scope, or it will fail the same way. Nothing about runtime behaviour should change: the same constant and the same setters are used. Tests should show that the project builds, that a status query still sends the QUERY_PAYMENT charge type, and that the simulator still reports "payment_approved" for a query and "unknown" for any other charge type.